The owner-draw handler for the character list (OnDrawCharaList) copies e.Bounds into local rectangles that are each used only once. This adds noise to a small routine. The handler should read e.Bounds directly for the background fill and the icon position. Item rendering must stay exactly the same.

OnDrawCharaList first picks a brush: a fixed highlight colour for a selected item, or m_hCharaList.BackColor otherwise. It fills the item rectangle, and when e.Index is not -1 it draws the item text at e.Bounds.X+18, e.Bounds.Y+6 and the icon from m_hArrayIcon. It ends by drawing the focus rectangle. Two locals, rBounds and rIcon, are copies of e.Bounds. rBounds is used only for FillRectangle. rIcon is used only for its X, while the very same call already takes Y from e.Bounds. That mix is confusing, and the copies do nothing. Rectangle is a struct, so each copy holds the same values as e.Bounds.

I'll pass e.Bounds straight into FillRectangle and use e.Bounds.X+2 for the icon. Now the text and icon positions read from the same source. I'm leaving alone the brush choice, the disposal of bColor and bText, the -1 guard and the offsets. No other code needs to change. The check is visual only: selected and unselected items, the text at +18/+6, the icon at +2/+4 and the focus rectangle should all look the same as before.